The join condition builder for bulk Update, Merge, Synchronize and Delete still reads the matched-condition formulas under their old `...MatchedConditionFormula` names. The operation options are now exposed as `UpdateMatchedAndFormula`, `MergeMatchedAndFormula`, `SynchronizeMatchedAndFormula` and `DeleteMatchedAndFormula`, so the builder is out of step with them. A user who sets one of these options should get that extra SQL predicate ANDed onto the matched join condition for that action type. Today the wiring does not line up, and the feature cannot be relied on until it does.

Today, when the join condition is built, each action type does two things. First it may append an OR-joined group of "not equal or null mismatch" tests over a column set taken from the operation's context. Then, if the operation carries a non-empty matched-condition formula for that action, it appends " AND ( formula ) " to `JoinConditionSql`. The four branches read `UpdateMatchedConditionFormula`, `MergeMatchedConditionFormula`, `SynchronizeMatchedConditionFormula` and `DeleteMatchedConditionFormula`.

The need comes from renames across the bulk layer. The surrounding builders are moving to new member names: `OutputColumns` and `InputColumns` on the internal context, `FormulaInsert` and `FormulaPrimaryKeyUpdate` on mappings, `IgnoreOnMergeUpdate` on the operation. The user-facing options for these extra join predicates now go by the `...MatchedAndFormula` names. If this builder keeps the old names, it probably stops compiling against the operation type. If old members survive somewhere, user input would silently go unapplied. I still need to confirm which of the two it is.

I will keep the fix to a plain rename of the four reads. I will not add fallback or alias logic, because the code suggests no reason to support both names, and two sources for one predicate would invite disagreement. The string assembly stays exactly as it is: the same `string.IsNullOrEmpty` guard, the same " AND ( " prefix and " ) " suffix, and the same placement after the column-mismatch block within each branch. Only the source property changes, so generated SQL for a given option value should be identical. An empty or null formula still adds nothing. The formula is still spliced in as raw SQL, as before.

Beyond this file, I need to make sure the operation class actually declares the four `...MatchedAndFormula` properties. Any other builder or provider that read the old names has to be moved over in the same pass, or the build will break. The public option setters and any docs or samples that mention the old names probably need the same treatment.

A test should cover each of the four action types. It should set the matching option to a simple predicate and assert that the generated join condition ends with that predicate wrapped in " AND ( ... ) ". It should also check the null and empty cases, where no extra clause appears. One more assertion should guard against cross-wiring: setting, say, the Merge formula must not affect an Update or Delete operation, because each branch reads only its own property.